The keypad panel decides which field a tapped key writes into (PriceBox, StatusTextBox, or a cell of the current DetailGrid row) from a member called `Threshold`. The name suggests a numeric limit, and the keypad code also compares entry lengths against limits like 8 and 13. That makes it easy to misread which number is a target selector and which is a length cap. Please give this member a name that says what it does, so the keypad code reads correctly. Keypad behaviour, target values and length limits must stay exactly as they are.

Right now `Threshold` is only a selector. The code that opens the panel sets it to 99 to aim the keypad at the current DetailGrid cell. `HandleKeypadClick` then branches on it three times. First it applies the length check: under 8 characters for 13 and 99, under 13 for 12, and 99 also needs DetailGrid to have rows. Next it clears the target when the entry is empty. Finally it copies `ReportPathBox.Text` into PriceBox (13), StatusTextBox (12) or the DetailGrid row (99). Nothing in those paths treats the value as a limit.

The confusion is in the name. A line like `Threshold == 12 && ReportPathBox.Text.Length < 13` reads as if 12 and 13 were two related bounds. In fact the first number picks the field and the second caps the length. The XML doc comment on the handler says "Threshold selects the target field", which already admits the name doesn't carry its meaning. I'll call it `KeypadTarget`. Each comparison then reads as "which field", and the doc comment can say so directly.

The code also hints at a bigger fix: an enum for the three targets in place of the magic numbers 12, 13 and 99. I'm not doing that here. The values are assigned in places outside this handler, probably including other files that set 12 or 13 before showing the panel. Changing the type would touch all of them and invite mistakes in what should be a behaviour-neutral change. A plain rename keeps the int values, so every comparison and assignment stays the same. The comments next to the checks already explain each value.

Beyond this handler and the toggle code, I have to rename the field's declaration. I also have to find every other read or write of `Threshold`, which probably includes the code paths that aim the keypad at PriceBox and StatusTextBox. A missed site would either fail to compile or, if a different member with that name exists somewhere, quietly keep using the wrong one. So I'll search the whole project. Comments and doc text that mention the old name need updating too, so they don't contradict the code.

To test this, compiling is the main check. On top of that, one pass through each target should show nothing moved. Opening the panel from each entry point should still write digits into PriceBox, StatusTextBox, or the current DetailGrid row respectively. The length limits should still stop input at the same point and close the panel. An empty commit on the DetailGrid target should still go through the same row update.